The garage tests include one that buys cars by calling the car-info unlock method directly and checking stored preference keys, not by going through the screens a player uses. That ties the suite to internals. The wanted outcome is a garage suite that checks only player-visible behaviour.

BuyingACarTakesItsCoinsAndAMoneyCarStaysUnpaid sets CountCoin to 30000 and calls CarInfoManager.GetCarInfoById(1).UnlockCar with a callback. It expects 1000 coins left and the Car_Locked1 preference set. It then unlocks car 2, checks that the callback did not fire and that Car_Locked2 stays 0, and tidies up with Payment.CancelPay. All of it depends on internal callback shapes and preference key names. The same kind of trimming is happening in the payment, data, interface and menu suites. There, a payment-failure test now drives the store screen instead of calling the plugins' code mapping.

I will delete the test outright instead of rewriting it through the garage UI. Coin and pending-money purchases are probably still covered by MoneyPurchaseStaysPendingUntilCancelled and the store-driven failure test, but that still needs a check. Deleting it also removes its reliance on CancelPay to clear a pending order. ALevelsLimitMovesToAnAllowedCar and the other garage tests stay, so I need to confirm none of them relied on state this test left behind.